When a previous track exists, the beat search near the planned fade point scans the wrong span of audio. The window should cover only the interval around the source end time, so the beat used for the transition lands near the intended fade start.

Right now, when bHasPreviousTrack is set, the worker builds a BeatFinder over audioSource. The third argument is the window start, Math.Max(0, dSourceEndTime - m_fSearchBeatTimeStampInterval). The fourth is Math.Min(audioSource.Duration, dSourceEndTime + m_fSearchBeatTimeStampInterval), which is an absolute end time. The BeatFinder constructor probably reads its fourth argument as a length, not an end point, and I still need to check that against its signature. If it does, the analysed region runs from the clamped start for roughly the whole end time again, reaching far past the intended window and possibly past the end of the track. getDetectedBeatNear(dSourceEndTime) can then pick from a much larger, wrong region.

I am keeping both clamps and passing their difference, clamped end minus clamped start, as the length. This keeps the window inside 0..Duration at both edges. Adding a separate clamp later would not fix the inflated length. I should also check other BeatFinder call sites for the same mix-up. A test should use a dSourceEndTime close to 0 and one close to Duration, and confirm the analysed span equals the clamped window width.